When a periodic workspace save fails, for example on a network or storage error, the background saving loop throws and stops. Later saves then never run. At shutdown, a faulted save makes the wait throw instead of falling back to the local recovery file. A failed save should be logged and saving should keep going. At shutdown, a failed save should be handled like a timed-out one, so the workspace is still recovered locally.

The saving loop gets the workspace and awaits `_private.set(WorkspacesModel.WORKSPACE_NAMESPACE, ACTIVE_WORKSPACE_NAME, workspace)`, then waits `interval`. Nothing catches errors from `set`, so one failure faults the loop task and periodic saving stops for the rest of the session. At shutdown the close handler calls `workspace_saving.Wait` with a 10-second timeout. On a faulted task, `Wait` throws `AggregateException`, so the fallback branch that calls `save_workspace_locally(w)` is never reached. That branch also checks only `IsCompleted`, which is true for a faulted task, so even without the throw a failed save would skip recovery.

I'll wrap the `set` call in a try/catch that logs through `Log.Ui.Error` and lets the loop continue to the delay. I'll catch only around `set`, because a failure in `get_workspace_async` is a different problem. In shutdown I'll swallow the `AggregateException` from `Wait` and change the check to `Status != TaskStatus.RanToCompletion`, so timed-out, faulted and canceled saves all fall back to the local file. Tests should cover three things: a failing `set` is followed by another attempt on the next pass, a faulted save at shutdown leads to `save_workspace_locally`, and a successful save does not.